Several forms and controls in the Windows Forms layer of the Producer read and write the shared user settings through the bare name `UserSettings`. Examples are the script runner's statement and error counters, the credentials cache, auto logon, the licence key lookup and the last opened SQL and log file locations. That short name can now bind to something other than the Producer-level settings, so these call sites become ambiguous or point at the wrong object. Every such use should clearly refer to the Producer's user settings, with no change in behaviour, counts or messages.

The script execution routine in this form keeps its progress in the user settings object. At the start it sets `NumberOfStatementsExecuted`, `NumberOfErrorsContinue`, `NumberOfErrorsIgnored` and `NumberOfErrorsDefaulted` to zero. For each statement it traces "Execute statement #{0:N0}." with the current count, and it increments the count in a `finally` so failed statements are counted too. On an error it raises either the continue counter or the ignored counter, depending on `ScriptingLanguageNextStep.continue_anyway`. It asks what to do next only if the executed count is not yet equal to `numberOfStatements`. At the end it chooses among the success and failure summary messages by the executed count and `numberOfErrors`. All of this goes through the unqualified identifier `UserSettings`.

The problem is name resolution. We are inside `Draritix.Producer.Windows.Forms`, and the bare `UserSettings` probably no longer resolves uniquely to the Producer-level settings. Some closer declaration, perhaps a type in this namespace or a member on a base form or control, would take precedence or clash. Either the build breaks, or worse, the code quietly binds to a different object. The other call sites in sibling files, such as the credentials cache, `SetAutoLogOn`, `GetEncryptedLicenseKey` and the last-opened file locations, have the same exposure. So this is not local to the script runner.

I will qualify each use as `Producer.UserSettings`. From inside this namespace, `Producer` resolves upward to the Producer level, so it is short and reads clearly. I considered two alternatives. A per-file `using` alias would fix the build but would hide which object is meant and would have to be repeated in every file. Full `global::` qualification is noisy in code that touches the counters dozens of times. An explicit prefix at each use is mechanical, easy to review and easy to search for later.

Consistency inside this method is the main risk. The counters are reset in one place, incremented in a `finally`, compared against `numberOfStatements`, and then read for the summary. If even one occurrence were left unqualified and bound elsewhere, the reset and the reads would act on different objects. The result would be wrong statement numbers in message itgenqtl056, a skipped or spurious "continue?" question after the last statement, or the wrong singular or plural summary. So every occurrence in the method has to change together, including those inside the formatted message arguments. `NumberOfErrorsDefaulted` is only reset in the part of the method I am working through, but it still needs the same prefix.

Beyond this file, the same qualification goes into the credential-forgetting handler, `ConfigureBatchScriptForm`, the `QueryTool2` startup logic that reopens the last SQL file and saves settings only when a stale value changes, and the logon and licence paths. Other files in the project probably use the bare name as well. I still need to search the whole namespace so none are missed, and a compile with the new binding in place will flag any that remain.

Behaviour should be identical, so tests should pin existing outcomes rather than new ones. A script with one statement that succeeds should produce itgenqtl181 in the editor case and itgenqtl183 when run from a file. A script with several statements and no errors should report the executed count in itgenqtl105 or itgenqtl110. A single error and multiple errors should select the documented codes. When the last statement fails, no continue question should appear. The continue and ignored counters should each reflect the chosen next step. Running a second script afterwards should show the counters reset to zero.